Generated message classes in the PrireVio namespace still describe each field's type through CSMessageBase.Type, for example CSMessageBase.Type.String and CSMessageBase.Type.IMWSDataClass, in both getFieldDef and getAllFields. The field-type enumeration is meant to be PrimitiveType, and the generated field definitions need to use it consistently so every class is described the same way and builds against it. The affected classes include the credential class with the certificate, application and refresh-token fields. Field names, ids and flags must stay exactly as they are.

In this class, getFieldDef switches on fieldId % 10 and returns an Fdef for six string fields: certificate, applicationSecret, refreshToken, certificateThumbprint, applicationId and certificatePassword. getAllFields returns the same six definitions as a list. Each Fdef takes a name, a type value, the numeric id and two false flags, and the type value is currently CSMessageBase.Type.String. The field types should come from PrimitiveType instead, so every reference to the old nested enumeration has to move.

I'm keeping this to a one-for-one substitution: CSMessageBase.Type.String becomes PrimitiveType.String everywhere it appears. I could add an alias or leave a forwarding member on CSMessageBase, but that would keep two spellings of the same concept in generated code. Making the generated classes name PrimitiveType directly is cleaner. The names, ids, case buckets, the two false flags and the order of entries in getAllFields all stay as they are. That matters because callers look fields up by id and may rely on the list order.

The same substitution applies to sibling classes. One is a similar credential class that has no refreshToken field. Another class has String and IMWSDataClass fields, and there IMWSDataClass becomes PrimitiveType.IMWSDataClass the same way. A new partial for CloudConfigObjectListFilter also arrives alongside this work, with getClassDef, getFieldValue and setFieldValue. It probably needs to use PrimitiveType wherever it builds Fdefs. I still need to check whether anything else in the project refers to CSMessageBase.Type, whether PrimitiveType defines every member the generated code uses, and whether the using directives make PrimitiveType resolvable from the PrireVio namespace.

A test should build this class and do two things. First, call getFieldDef for each of the six ids and check the returned name, id and PrimitiveType.String type. Second, check that an id matching no field, such as one whose last digit falls in a missing case, still returns null. It should also confirm that getAllFields returns six entries in the same order as before, each typed PrimitiveType.String.